Interrupting a window's animation doesn't work. If a window is reopened (with Open or OpenInstantly) while its close animation is still running, the close still finishes: the window is hidden and drops out of the popup list. Closing during an open animation has the same problem the other way round. The most recent call should win, so that a window reopened mid-close stays open and listed as a popup.

Right now every stop call, such as StopCoroutine(ProcessClose()) in OpenInstantly, StopCoroutine(ProcessOpen()) in ProcessClose, and the stop of ProcessClose inside ProcessOpen, calls the iterator method again. That builds a new IEnumerator that was never started. GameData.g_curScene.StopCoroutine compares against the running routines, finds no match, and does nothing. So the earlier animation keeps going and can undo the later one, for example by deactivating the gameObject after Open has turned it back on. Stopping by method-name string won't work either, because these are started with an IEnumerator, not a string. StopAllCoroutines on the scene would kill unrelated routines.

So I'll keep the enumerator that gets started and stop that same object. I need two fields on the window, one for the open routine and one for the close routine. Close and Open assign them right before starting them on g_curScene. The coroutines have to keep running on the scene, because deactivating this object would stop them otherwise, so the stops go to that same scene. One edge case: OpenInstantly or the first Open can run before any close has been started, so the close field may be null. I should check how StopCoroutine handles a null enumerator, and probably guard against it.

Tests should cover three cases. A Close followed shortly by Open leaves the window active and listed. Close then OpenInstantly does the same. With closeEffect None, Open immediately followed by Close ends with no popups and the window inactive.